The race scene script (iGUICode_Scence0) carries casts that do nothing. Calls like GetComponent<CarAI_CKIT>() are followed by "as CarAI_CKIT". The player AI reference is cast to the type it already has. The money value is cast to int before adding the award. These make the countdown, win/lose and ranking code harder to read, and the IDE probably flags them as redundant. Please remove the no-op casts so the code says only what it means. Game behaviour must stay exactly as it is: race start, mode 3 lead checks, multiplayer ranking and awarding money.

Today the scene script fetches each car's controller with GetComponent<CarAI_CKIT>() and then applies "as CarAI_CKIT" to the result. This happens in the countdown loops that call RunStart and SetKinetic, in the mode 3 comparison against gobjs_Car[1], in both ranking loops and in the loop that compares the other cars' distances. The generic GetComponent already returns a CarAI_CKIT, so the "as" converts nothing. The same holds for "g_scpt_PlayerAI as CarAI_CKIT". The code only ever assigns that field to a CarAI_CKIT local through "as", which would also compile if the field were a base type, so the field's declaration decides whether the cast there is a no-op. In Get_Award, "(int)XML_DB.g_obs_nMoney" is most likely casting an int to int. The other file casts it the same way in "int nMoney = (int)XML_DB.g_obs_nMoney", so that does not settle it. I still want to check the field's declaration before dropping it.

Nothing here is broken at runtime. The cost is noise: each cast makes a reader stop and wonder whether some other type is involved. That matters in the mode 3 block, where objCar is pointed at car 1 and then back at the player. That reassignment is already subtle, and a stray cast on every line makes it harder to follow.

The code itself suggests bigger cleanups, such as caching the CarAI_CKIT components once instead of calling GetComponent in every loop, or not reusing objCar for two different cars. I am deliberately not doing either. Caching changes when lookups happen and could interact with cars being created or destroyed. Splitting objCar changes the control flow of the win check. This pass should stay strictly behaviour-neutral, and those can be separate changes. Matching edits in the World partial class also remove string and int casts on XML_DB fields, so the cleanup stays consistent across files.

On edge cases: if a car has no CarAI_CKIT, GetComponent returns null, and "as" on null is still null. Removing it does not change the later null dereference either way. Unity's overloaded null check on destroyed objects is not affected, because "as" on an already-correct type just passes the same reference through. For the money, removing an int-to-int cast leaves overflow behaviour and the subsequent Q_DataSave call unchanged. If g_obs_nMoney turned out to be some other type, say a wrapper with an implicit conversion, removing the cast could change the result type or fail to compile. The declaration check covers that.

Apart from confirming the types of g_scpt_PlayerAI and XML_DB.g_obs_nMoney, nothing else needs to change. No signatures or public members move, so callers are untouched.

A test should pin down that the observable behaviour is identical. The countdown should still call RunStart(0) and SetKinetic(true) on every car at stage 1, and RunStart(1) later. In mode 3, exceeding the lead threshold should still stop both the opponent and the player and set g_bWin to true, and objCar should end up back on the player. Multiplayer rank should still count down from g_nTotalCar based on distance comparisons. Get_Award should still add the amount to the stored money and save. A clean build with no new warnings is the main check that the removed casts were truly redundant.